In the water trade info panels, a trade whose cost list has a resource cost followed by an action-point cost shows and checks the wrong action-point requirement. The panel ends up treating it as costing no action points. Separately, the gold saving rate is applied to every resource cost. Non-gold resources are therefore displayed and compared against the player's stock at a discounted amount. Both the displayed costs and the affordability check should match what the trade actually costs: the full action-point requirement, and the saving rate applied only when the cost is gold.

The cost loop in startup walks costTypes and keeps the first entry that maps to a resource key. It then breaks out right away. Any action-point entry after that resource is never reached, so needPpoint stays 0. The old comment says as much. I want to keep "first resource wins" but let the loop go on. A `continue` after recording the resource, with the resource branch guarded by `resourceKey == null`, keeps the first resource and still lets later entries fall through to the actionKey check. I'm not reordering costTypes or looking ahead for the action point. The loop already handles both kinds per entry; it just stops too early.

There is an edge case the guard has to cover. A second resource entry fails the `resourceKey == null` test and drops through to the actionKey branch. That is harmless as long as convItemIdToActionKey returns "none" for resource item ids, which I should confirm in UserStatus. If that holds, a second resource entry neither overwrites the first nor lands in needPpoint.

The second problem is that calcGold gets goldSavingRate_ no matter what resourceKey is. That happens both for the "resourceValue" label in startup and in checkCosts, where the cost is compared against userStatus_.getResourceValue(resourceKey). For non-gold resources I pass a rate of 0.0 instead, and the real rate only when resourceKey equals UserStatus.resourcesGoldKeyName_g. Both call sites must change together, or the label and the red/disabled state will disagree. This assumes calcGold with a rate of 0.0 returns the raw amount, which I should verify in PoliticWaterTradeWindow.

Tests should pin down three things. A cost list of resource then action point must give the right needPpoint and resourceValue. A non-gold resource must show and compare its full amount. A gold cost must still get the saving-rate discount.